A daily task stays unfinished one progress step too long. When a progress event brings the count up to the required number, the task is still not marked ready to claim until the next event arrives. Players should see the task become claimable on the exact event that reaches the goal.

In this daily task update, the check that sets m_status to 0 when m_dailyTaskTimeNum reaches m_finashTaskNum runs before the counter is incremented. The increment happens afterwards, inside the line that writes the "dtn" key to jsonData. So the comparison always sees the old count. When an event brings the count to m_finashTaskNum, the check still fails. Status only flips on the following event, and by then the stored count has already passed the goal.

I'll pull the increment out to its own statement ahead of the completion check. The "dtn" write will then store the updated value without changing it. Moving the write ahead of the check instead would also fix the comparison. The m_status <= 0 guard stays as it is, so tasks whose reward has already been claimed are not reset. The code still increments past m_finashTaskNum for those tasks, and that probably deserves a separate look. A test should check that with the count one below the goal, a single update sets status 0 and persists dtn equal to the goal.